The bounce code in Rebound stores the random bounce direction in variables named n1 and n2. The names say nothing about what they hold, so readers have to work out the meaning from the Vector2 they build. Rename them for clarity. Bounce behaviour must stay exactly the same.

On a trigger, Rebound gets the other object's Rigidbody2D and makes it kinematic for a moment. It then picks a random direction and turns kinematic off again. It applies a force of that direction times 180. If the other object is left of this one, the horizontal part comes from Random.Range(-1f, -0.2f). Otherwise it comes from Random.Range(0.2f, 1.00001f). The vertical part comes from Random.Range(-0.7f, 0.7f) in both cases. The two values are only ever the components of new Vector2(n1, n2), so naming them x and y is the direct fix.

I'm leaving the duplicated branches and the odd 1.00001f bound alone, because this is a rename only and nothing should change behaviour. The same cleanup is happening in SuccessEntrance and PlayerDate. A quick check should confirm the bounce ranges and the 180 multiplier are unchanged.